Two battle tests still put their literal values straight into the SQL text handed to the test game: the level-reward chance and level ID, the equipment piece IDs and counts, and the account's guide string. The other tests' data setup probably passes values as numbered placeholders with separate arguments. These two should do the same, so every test sets up data one way and no value is spliced into a query string. What the tests check should not change.

Both tests build the game with Save and then call WithData with an UPDATE on LevelReward. The chance of 100 and LevelID 1 are written into the string. One test then runs game.Sql to insert rows (1,8) and (2,8) into EquipPiece, and the other runs game.Sql to set Account.Guide to the quoted literal '9,1,0,2,2'. My assumption is that both helpers already accept $1-style placeholders followed by the values, but I still need to confirm that in their signatures. If so, these tests are just out of step with that style. The guide string is the case that matters most, because as a parameter it no longer depends on quoting inside the SQL.

I'm keeping each statement as it is and only moving the values out into arguments, so the tests still check exactly the same things. In the insert, a placeholder can repeat: $3 can supply the count 8 for both rows, with $1 and $2 as the two piece IDs. That only works if the placeholder style allows a numbered parameter to be reused, which I should check. The ints must also bind to the integer columns and not be sent as text, or the piece lookup and the chance comparison could quietly behave differently. The assertions on "碎片集齐", "战斗胜利", the unlock message and the SureBtn focus stay the same. If both tests pass unchanged, the parameter binding is correct.